The commands code no longer builds: type names such as RefrigerantSizeSetting, ArticleMarkSetting, ConstructDivisionSetting, ElectricBoardTypeSetting, ElectricBoardManagementInfo and CustomPatterns are now ambiguous between imported namespaces. The build must succeed again, with each file still using the type it meant before and no change in behaviour.

This file imports ValleLia.Forms, ValleLia.Math and ValleLia.Tools, plus System.Windows.Forms, and refers to several setting types by their short names. Those names probably now exist in more than one imported namespace, in ValleLia.Tools and in ValleLia.Entities.Facility, so the compiler cannot tell which one is meant. Dropping a whole namespace import would also drop every other type this file uses from it. Writing out the full name at each use would touch many lines. So I add a file-local using alias for each clashing name instead.

The catch is that each file has to point at the type its code really uses, and the answer is not the same everywhere. Here the settings come from Entities.Facility and CustomPatterns from Tools. Other command files alias the same setting names to Tools, and one aliases CustomPatterns to Entities.Drawing. I still need to check each choice against the members the code actually calls, because a wrong alias could still compile if the two types have the same members. The build has to finish with no ambiguity errors, and the commands that read these settings should behave as they did before.